The item classes identify themselves and each other with bare integers. The landmine sets its id to 7, the rage landmine to 55, the missile to 3 and its rage variant to 54, the imprison item to 5, and the special pickups are 101, 102 and 103. The same numbers recur in pool lookups, in id comparisons and in the _itemId reported to attack events. Readers have to guess what each number means, and one mistyped literal fails silently. Every item id should be referred to by a meaningful name, and behaviour must stay exactly the same.

Right now the landmine class sets this._id = 7 during setup. When it is used, it checks this._id == 7 so that only the plain landmine is placed at the car's position plus one unit up, while the box and rage ids take the other branch. If the car has the BUFF_RAGE buff, it pulls two ItemLandmineRage objects from ItemPool.pickEmptyItem(55) and places them at offsets 1 and -1. On a hit it sends an attack event with _itemId = 7. The same pattern of literals appears in the missile (3 and 54), the imprison item (5), ItemLandmineRage (55) and the special-item picker (101, 102, 103). No single place ties a number to its meaning.

I'll give these ids named constants on ItemBase. Subclasses can then write ITEM_LANDMINE or ITEM_LANDMINE_RAGE without a prefix, and outside code writes ItemBase.ITEM_RAGE. One could instead use a C# enum, but _id, _itemId and pickEmptyItem all take plain ints, so an enum would add casts everywhere and touch the pool's API. Int constants keep every signature unchanged. Each constant must equal the literal it replaces: 7, 55, 3, 54, 5, 101, 102 and 103. Getting even one wrong would silently change which pool slot is picked, or which branch a subclass (the box landmine, for example) takes.

Other item classes and the pool registration probably use more literals, so I'll search for pickEmptyItem calls and _id assignments and convert them too. Some comments still quote raw numbers ("mask-28", "The 102 item"); those are worth checking. A test should assert each constant's value. It should also check that a rage-buffed landmine still spawns two ItemLandmineRage instances, and that attack events still carry 7, 3 and 5.